The GNSS device code that projects WGS84 positions still refers to point-type and height-kind enum members by their old underscore-style names. The coordinate library has renamed these members, so the code no longer builds against it. It should use the library's current names throughout, with no change in behaviour. In particular, the projection must still choose geographic or projected output, pick orthometric or ellipsoidal height under the same conditions, and handle the geoid undulation exactly as it does now.

The code builds a target point type for m_CrdSysWGS84.Project from two parts. The first part depends on m_bLogLLQMsg: it is alrinorPointType_Point3DAngle when set, otherwise alrinorPointType_Point3D. A height flag is then OR-ed in. That flag is orthometric when m_eTrfHeightKind is alrinorHeightKind_Orthometric, or when the geoid model is GeoidModelCustom or GeoidModelFile. Otherwise it is ellipsoidal. The source type is alrinorPointType_Geographic3D. Further down, the same three-way condition decides whether the undulation is adjusted so that height plus undulation gives back the ellipsoidal height. Every one of these point-type and height-kind member names is now stale.

I am renaming to the new members: alrinorPointTypeGeographic, alrinorPointTypeProjected, alrinorPointTypeOrthometricHeight, alrinorPointTypeEllipsoidalHeight, alrinorPointTypeGeographicEllipsoidal and alrinorHeightKindOrthometric. I am not adding aliases or casts, because the other code touched with this rename also moves straight to the new spellings. These are not letter-for-letter renames, though. For example, Point3DAngle becomes Geographic and Geographic3D becomes GeographicEllipsoidal. So I still need to check in the library that each new member carries the same meaning. I also need to confirm that the new members can still be OR-ed together as flags, since the |= combination depends on that. The field default for m_eTrfHeightKind elsewhere must use the new name too, and there are probably more references in files I have not touched yet.

A test should cover all combinations of m_bLogLLQMsg, height kind and geoid model type. It should check the exact point type passed to Project, and it should check that orthometric height is still chosen for custom and file geoids even when the target height kind is ellipsoidal. It should also pin down the undulation case from the comment, where 460.15 - 410.90 = 49.25.